Rotating element stresses to the weld normal only rotates sigX, sigY and tauXY inside the shared stress transformation. The out-of-plane shears tauXZ and tauYZ are rotated by a separate step in the alignment method. Any other caller of the shared transformation probably leaves them in the old axes. All shear components should turn with the in-plane stresses wherever stresses are transformed, and a test should check this.

The shared TransformStresses builds a 3D tensor with only the in-plane part filled, rotates it as T transpose times sigma times T, and reads back sigX, sigY and tauXY. AlignXWithWeldNormalLine then builds a second tensor holding only tauXZ and tauYZ and rotates it with the same traMat. Keeping the shears outside the shared routine means they stay unrotated wherever TransformStresses is used on its own. That probably affects other callers, which still need a look. I'll put tauXZ and tauYZ into the main tensor, with sigZ left at zero, and read back entries [0,2] and [1,2]. Then the separate shear block in the alignment method can go.

Because the same stressTensor object is reused for the membrane stresses, it now has to be recreated before that step. Otherwise the shear entries would leak into the membrane rotation. The existing test should also set tauXZ = 3 and tauYZ = 7. When x is turned onto the global y direction, the result should be tauXZ = 7 and tauYZ = -3, alongside the existing in-plane checks and the throw for an out-of-plane direction.